When a return row ("devolución") is chosen in this grid, its status is read through the ordinary warehouse-movement lookup, not the one for movements that do not affect inventory. The status checks that follow can therefore act on the wrong record. The row's status should come from the non-inventory movement data.

Right now EstatusMovimientoSinInv is filled by DameValorMovtoAlmacen, using the company in MdiPrincipal.CboEmpresas, the row's ColSucursal value and MovimientoDevolucion, and asking for "Estatus". The variable name says it holds the status of a movement without inventory, yet the lookup reads the regular warehouse-movement source. For such a document, the status found there may be missing or may belong to a different record. The comment after it says the confirmation runs before the status check, and that a non-CAPTURA document is then refused. So a wrong status can wrongly block a return, or let one through.

I'll switch the call to DameValorMovtoSinInvAlmacen and keep the same arguments. Its signature should match, but I still need to check that. I'm not adding a fallback to the old lookup, because mixing the two sources would hide the mismatch. A test should pick a non-inventory return in CAPTURA and one in another status, and confirm that only the first gets past the status check.